When an achievement the player has already claimed is reached again, its popup shows and resets it to "reached but unclaimed", so it can be claimed a second time. A claimed achievement should stay claimed. The popup should still appear.

Right now the popup's setup unconditionally calls LocalDB.setAchievementValid(idx, 1) whenever it opens. That is correct the first time an achievement is reached. But nothing stops the popup from opening again, for example AT_DEVIL being hit again in a later round. In that case the call overwrites a claimed state with 1 and reopens the reward. I want to keep showing the popup, since the player did reach it again. So instead of suppressing the popup, I only write the state when LocalDB.IsAchievementNotReached(idx) holds. That leaves an unclaimed-but-reached achievement as it is, and leaves a claimed one untouched. I also update the comment so it states that rule.

The idx here is 0-based, unlike AchievementItem's idx − 1. I check and write with the same idx. The test should mark AT_DEVIL as claimed and bring killedInARound to one below its threshold. Then it should kill an NPC and assert two things: the popup title shows AT_DEVIL's name, and the stored value is still ACHIEVEMENT_REACHED.